Several test files each seed the same fixture: a "Server" product type, a "Callisto" product, and a version 1.0 under it. Each one spells out the service calls itself. The copies have already drifted, for example in what the version is named. Tests that only need some product version to exist should get it in one consistent way, so that the seeding logic has a single owner.

Today the AddVersion helper in ProductVersionDependencyAndEnterprisePartTests gets IServiceFactory from the site. It creates a "Server" product type and a "Callisto" product of that type, then creates version "1.0" named "Callisto 1.0" and returns the product and version IDs as a tuple. ConfiguredItemPanel.Render does nearly the same thing inline but names the version "First". Its only use for the result is passing ProductID and ProductVersionID into the rendered component. There is already a Reports.Record.Version(site, name, version) helper that returns the same (ProductID, ProductVersionID) pair. I'll delegate to it from both places rather than add yet another local helper.

AddVersion keeps its signature. It becomes a thin expression that returns the task directly, so its callers don't change. The ProductModel alias was only used for the removed create models, so it can go. In ConfiguredItemPanel I'll deconstruct the tuple and pass those values to AddAttribute. The version name will no longer be "Callisto 1.0" or "First". That needs a look, because any assertion that matches those display names would break. The existing tests passing unchanged is the main check, especially the ones that wait for the interactive table rows.